On platforms where WPF cannot load, such as Mono, the main window fails to open. Building the Work Locations screen throws, and that takes the whole form down with it. The main window should still open there, with only the Work Locations screen left out, and the failure should be logged. The rest of the application stays usable instead of failing at startup.

The designer code constructs `settingsWorkLocationJursSingleton` directly with `new Geocode.GeoWorkLocationJurs()` inside InitializeComponent. That screen hosts WPF, so where WPF is unavailable the constructor throws and the exception escapes InitializeComponent, which aborts the form. I want construction to go through a factory, `CreateWorkLocationsScreen`, that catches the exception, logs it with Logger.WriteToLog, and returns null. The catch alone is not enough. Mono fails the type when it compiles the method that contains the constructor call, so the `new` has to sit in its own small method, `NewWorkLocationsScreen`. Then the failure surfaces at that call, inside the try, rather than when the factory itself is compiled. A plain try/catch around the `new` in InitializeComponent would probably not catch it for the same reason, and it would also clutter designer code.

Once the field can be null, the block that sets Anchor, Location, Name, Size and TabIndex needs a null guard. Every other place that touches `settingsWorkLocationJursSingleton` still needs a look: where it is added to a panel's Controls, shown, or subscribed to. Any of those would otherwise throw a NullReferenceException later. A test should pin down two things. When construction throws, the form still initializes with the field null and a log entry written. When WPF works, the screen is created and laid out as before.